When the guitar or nest experience opens from its camera marker, the parts those experiences fetch during play do not appear. The lookup only reaches the bundle manager's index, and that index knows nothing about the bundles an experience loads for itself. These experiences should work like the others, so the test that now skips their markers can cover them too.

Right now the loader preloads the bank's assets through `bank.PreloadAssets()` and then takes the prefab, the environment and the clip straight from the bank. That part works. The trouble starts later: the guitar and nest experiences ask for more prefabs at play time through `Experience.GetExperiencePrefab`, and that call searches `ABManager`'s index. The bundles opened by the bank's loader live only in `AssetBundleLoader`'s own dictionary, so `ABManager` never learns about them and the lookups fail.

One fix would be to change `GetExperiencePrefab` to go through the bank. The smaller step is to give `ABManager` the loader's currently open bundles, using a new `OpenBundles` accessor, and rebuild its index right after preloading. That keeps every caller of the index unchanged. I need to check that overwriting `assetBundles` doesn't drop bundles `ABManager` loaded itself. I also need to check it doesn't leave stale references behind after `ForceUnload`.

The licence test should stop skipping `cube_02_letter_g` and `cube_03_letter_n`. The scene part table then has to list the guitar and nest chicken prefabs with the components they should have.